An ESeriesArray's Length does not change when elements are added or removed, so after Add or Remove it disagrees with the actual element count. Length should track the contents. Removing an element that is not present should leave Length unchanged.

Right now Add and Remove on the array value are one-line expression bodies. They cast _value to List<ESeriesMessage> and call the list's Add or Remove. Nothing touches Length, so once the array is built from its initial element, Length stays where it was. Anything that reads Length, probably including serialization of the element count, then sees a stale number.

My plan is to turn both into block bodies. Add increments Length after appending. Remove uses the bool that List.Remove returns and decrements only when an element was actually removed, so removing something absent or removing the same element twice does not push Length below the true count. I could recompute Length from the list count on each call instead. Adjusting the existing counter is the smaller change, since I have not checked how Length is initialised or used elsewhere. I should also look at whether Clone copies Length along with the list.

The test should build an array with one map element and add a second, expecting Length 2. It should then remove that element twice and expect Length 1, which pins down the no-op removal case.